When the AIS filter fails partway through a run, the zone output files can lose data already written to them, because pending output is never flushed. A file whose last line is a type 5 sentence also ends the whole run with an error, even though only that one incomplete message should be dropped. And a line that fails to parse can leave the previous line's message in place to be processed again. Runs that fail should keep whatever was already filtered, a trailing type 5 should be skipped quietly, and a bad line should not repeat an earlier one.

Today FilterData gets the zone writers from ParseZoneList inside the try block and closes them only after the main loop finishes. On any exception the catch prints the error, waits for a key and returns false, but the StreamWriters are never closed, so buffered output may never reach the zone files. I'll declare UTMWriters as an empty Hashtable before the try, assign it from ParseZoneList inside, and move the close loop into a finally. If ParseZoneList itself throws, the table is still empty and the loop does nothing. Writers that ParseZoneList might open before failing would not be in the table; that still needs a look. The close now runs after the Console.Read in the catch, which is fine. The doc comment should say that the zone files keep what was written before the failure.

For type 5, the next line is read to pair with the current one, but ReadLine returns null at end of stream, so IndexOf throws and the run aborts, now also losing later files. Coalescing null to an empty string makes IndexOf return -1, which goes into the existing k <= 0 branch, so the message is dropped. I prefer this to adding a separate null check because it reuses the path already taken for a malformed partner line.

In the per-line handler, the catch clears sLine, but the value the later code works with is probably sMessage, which can keep the previous line's content. Clearing sMessage instead means a line that fails here does not reuse stale data. What the downstream code does with an empty sMessage still needs checking.

Tests should cover three cases. An input ending in a type 5 line should return true with the earlier lines written. A forced mid-run exception should leave the zone files holding the records written before it. A line that throws in the read handler should not produce a duplicate of the previous record.